The hunter rank window still depends on the networking namespace only to give each rank row a collider and a click handler. It should get that through the shared UI helpers instead, so the UI no longer leans on network code and rank rows still respond to clicks.

Right now each rank row's GameObject gets its collider and its OnClick handler from the GameObject extension calls AddCollider and AddEvent. The handler is OnRankSelect, and it receives kvp.Value.mActor. As far as I can tell, the Logic.Net using is in the file only for those extensions. That ties a UI window to the network layer. The UI now has a static helper class in CYDATO that builds colliders and events, so I'll call FUITool.AddCollider(go) and FUITool.AddEvent(go, FEventType.OnClick, OnRankSelect, kvp.Value.mActor) directly. I'm not keeping the extension-method style here because those extensions probably come through the Logic.Net import I want to remove.

The event arguments must stay exactly the same, so OnRankSelect still gets the row's actor, and the lastChooseRank highlight logic stays untouched. Before I drop the using, I still need to check that nothing else in the file uses a Logic.Net type. A test should confirm that each row has a collider and that clicking it calls OnRankSelect with that row's mActor.